The motion-detector track on the archive timeline does not show real motion fragments. Today each server's motion results are read as individual detection events, and every event becomes a zero-length segment at a single instant. Spans of continuous motion therefore show up as scattered points instead of fragments with a start and an end. The timeline should show the motion fragments each server computes for the requested cameras and time range. It should keep working when server routing is enabled, and one failing server should still not block the others.

Right now `ArchiveMotionDetectorEventsReader` takes an `IArchiveEventsReader` and, for each server, narrows the camera list to the ones `GetServerByChannel` maps to that server. It builds a `SpecialEventsSearchParams` for `MotionDetectionEvent` and calls `FindSpecialEventsAndGroupsAsync`. Each returned event becomes a `MotionFragment` whose `StartTimeUtc` and `EndTimeUtc` are both the event time. The outer loop, the per-server try/catch, the wrapping into `TimelineMotionDetectorSegment` and the final sort by start time are all fine. The weak part is the source of the fragments.

The cause is that detection events are per-frame facts, not fragments. Merging them on the client would mean guessing a gap threshold, and `EventsCountLimit` would cut a long burst of motion into a truncated set of points. The server already exposes motion fragments through its raw processors, which is where the `MotionFragment` type comes from. So I want to ask the server directly for `/motionfragments` and deserialize a `List<MotionFragment>` from the JSON body. That removes the need for the archive events reader here. The constructor loses that parameter, and the place that builds `motionDetectorReaders` has to stop passing `_archiveEventsReader`.

For the request I follow the pattern other server calls use. I create a `ServerRequest` and attach `AuthInfo.GetCurrent()` through `RequestHelper.AddAuthInfo`. I read the auth info once per `GetEventsAsync` call and pass it to each server call. The URLs come from `server.GetServerUrls()`. When `ServerRouting.IsRoutingEnabled()` is true and the routed destination's `DestinationServerId` equals this server, I add the server's own local and external URLs to the additional data as `targetserverurl` and `targetexternalserverurl`, and I send to the destination URLs instead. I build a full query URL for both the local and external address and hand both to `RequestHelper.SendAsync` as a `ServerUrls`. Which address to try stays the helper's job. I could have picked one address myself, but that would duplicate the helper's fallback logic.

The query carries `fromtime` and `totime` serialized with `JsonHelper`, so the server parses timestamps the same way it parses them in JSON. It also carries `limit` and `responsetype=json`, plus `camerasids` with the identifiers joined by `+`. With no cameras the parameter stays present but empty. An unset address gives an empty string instead of a URL like "/motionfragments?..." with no host. A non-success status gives an empty list, and exceptions are still caught and logged, so one unreachable server contributes nothing and the loop moves on. I pass the full selected camera list instead of the per-server subset. Whether the endpoint ignores cameras it does not own needs a look on the server side. If it does not, I should filter as the old code did.

I also need to check that `+` in the query string actually reaches the server as a separator. Many parsers turn it into a space, so the server's splitting logic has to match. It is also worth confirming what `JsonHelper.Deserialize` returns for an empty or `null` body, because a null list would break the `Select` in the caller. That would probably end up caught and logged by the outer try/catch, but it would drop the segments from the servers not yet queried.

Tests should pin down the exact URL shape for a couple of camera sets, including an empty set and an empty server address. They should also cover that a non-success response yields an empty list, that a throwing server does not prevent results from the next server, and that merged results come back sorted by start time. For routing, a test should check that the target URLs are added only when the destination id matches the server and that the request then goes to the destination URLs.